The requirement start-date lookup in the query view data service still filters property types with the old `PropertyTypeType` member names `DateTime` and `Date`. The enum now uses `PTT_`-style names, so this filter has to match them. Only Date and DateTime properties of the Requirement stereotype should remain eligible as a start date, and the code needs to compile against the renamed enum.

For queries whose context element is the Requirement wrapper, this code gets the global Requirement stereotype. It collects the names of its context property types whose `Type` is a date or a datetime. The comment that follows says the configured start date property must name one of these, and that an empty name never qualifies. The filter compares against `PropertyTypeType.DateTime` and `PropertyTypeType.Date`. The enum is being moved to `PTT_*` names across the codebase, and other call sites are switching to them too, so these references have to follow.

The meaning should stay exactly the same: `PTT_DATETIMEPROPERTY` or `PTT_DATEPROPERTY`, and no widening to other kinds. Elsewhere the new naming merges several old members into one, such as integer and long into `PTT_NUMERICPROPERTY`. Date and DateTime do not map one to one: elsewhere `DateMonth` also becomes `PTT_DATEPROPERTY` and `TimeStampProperty` becomes `PTT_DATETIMEPROPERTY`, so those kinds can match here too. A test should check that date and datetime properties are accepted as a start date, and that text, numeric or empty names are rejected.